Several behaviours in the Editor scene are wrong, and the world tests do not catch them. ToggleItem.InActioning reports a gate as moving when it has finished and as finished while it is still moving. The Sun is not placed on its arc around its centre. A lift sent to the stop it is already at divides by a zero gap and its position goes to NaN. A second path given to TranslateToTarget carries on from the previous path's index instead of starting at its first point. I want world tests that hold all of this down.

The existing gate test only looks at end positions after Engine.Run(2), so it says nothing about InActioning. InActioning currently returns true when the item is within epsilonValue of its target, which is the opposite of what the name promises. I will take the gate's ToggleItem right after the ToggleInverse menu call and assert InActioning is true. After the run I will assert it is false. That pair fixes the polarity in both directions. The Sun check was a loose y range of 9.5 to 10.1. That matched Slerp output with no centre offset. Once SlerpTest adds mid.position, the Sun sits halfway along its arc around SunCentre, which I note as (0, -1, 80). So I will tighten the check to y between 8.5 and 9.1 and z of 80.

For the lift I want a new test. It puts the lift exactly on Stop0 and asks for ChangeToBottomPoint. The old vertical step divides by the absolute gap, so a zero gap gives NaN. With Mathf.Sign a zero gap counts as above, so the lift steps down and stops within 0.1. That is why I assert y is 0 only to one decimal after half a second, not exactly 0.

The same test then checks the path reset. I call WalkToTarget with a one-point path, then a second one-point path. Without resetting nowPoint, the second call would index past the new array. Each path should finish with walkToTarget false. The lift should end near the second point, z of about 62, judged to whole units. Arrival is only checked on the XZ plane within 0.3 units, and the forward speed is 1 per second, so I give it 3 seconds for the second leg.